When the server reports an agent as logged out (raw status 3), the client currently records the agent's login status as Error. A logged-out agent should instead show as logged out, so that this normal state is not mistaken for a failure.

The setStatus setter casts the raw integer to CDataStrucMain.AgentLoginStatus only when it equals AGTLOGINREADY (0) or AGTLOGINNOTREADY (1). Every other value falls through to AgentLoginStatus.Error. So a logout, which arrives as 3, is reported as an error. I want to accept 3 in the same direct-cast branch and keep the magic-number style with a new named constant beside the existing two. I am not switching to something like Enum.IsDefined, because that would also let through any other defined member, 2 included, and I only want to widen this one case.

The direct cast only works if the enum has a logged-out member whose value is 3. I still need to check that, and if no such member exists I must add it. A raw value of 2 still maps to Error. I should also check whether code that consumes the status treats Error specially, since logouts will no longer reach those paths. A test should check that raw values 0, 1 and 3 round-trip to their enum members, and that 2 and out-of-range values still give Error.